Writing a single linked member back through the export handling is only possible from inside the job entity. Other entities that embed or link single members need the same behaviour: embed the sent object when an entry exists, link the reference when the entry is null, or leave the member untouched. Today that logic is job-specific and cannot be shared.

Right now ExportSingle is a private generic method in the job's partial class and takes a TC.JobBase as the target. It looks up the member in ExportReferenceHandling and returns early when no entry exists. With a non-null entry and a sent value, it sets _UseSchemaNameOnCreation, logs the change as an object, and calls SetSingleObject with IsCreating(job). With a null entry and a reference, it logs a reference and calls SetSingleReference. Nothing in that body depends on the job type beyond the parameter type and the JobBase type arguments on the change-log calls, so the method belongs on the shared base that already owns ExportReferenceHandling and the ChangeLog import. I am moving it there as a protected method whose target is TC.SellenorDBEntityTC. The Services calls can then rely on type inference for the change-log helpers.

ExportMulti stays in the job class for now. The job's existing calls should resolve to the base method unchanged, but whether IsCreating and the Services setters accept the wider target type still needs a look. A test should check all three cases: a missing entry writes nothing, a non-null entry with a null value writes nothing, and a null entry with a reference links that reference.